The read and write helpers in SettingsService hide every failure. When settings.ini cannot be read, the code prints a console line and quietly falls back to the default. When a write fails, the code prints a console line and the caller carries on as if the value were saved. In a WinForms app nobody sees that console, so a broken or unwritable settings file goes unnoticed. The helpers should simply read and write through IniFile and let real failures reach the caller. A key or value that is missing or empty should still give the default.

Today ReadString takes a private _fileLock and returns the default if the file does not exist. Otherwise it reads through IniFile and maps an empty value to the default. Any exception is caught and turned into a Console.WriteLine plus the default. WriteString does the same kind of wrapping: it creates an empty file if there is none, replaces a null value with an empty string, and reports any exception only to the console. ReadBool also trims the string before bool.TryParse. So the layer has a lock, existence checks, null handling and a catch-all, and together they make failures invisible to the user.

I want ReadString to read and fall back to the default only on a null or empty value, and WriteString to call IniFile.Write directly. I will not replace the console line with some other reporting channel in this class, because the callers are better placed to decide what to tell the user. The file-level lock goes too, so I still need to look at whether SettingsService is ever hit from more than one thread. Some device callbacks may be raised from a worker thread and might touch settings.

Some edge cases now rest on IniFile and need a check there. If settings.ini is missing, I need to confirm whether IniFile.Read returns empty or throws, and whether Write creates the file. A null value reaching Write needs the same check. Dropping Trim does not stop a value like " true " from parsing, because bool.TryParse already ignores leading and trailing white space. A test should pin down that an empty value gives the default, that a non-bool value reads as false, and that a write failure now reaches the caller.